When the live log rolls over (the old file is renamed to ".1" and a fresh file takes its name), tailing goes wrong. The rotation is reported against the rolled file's path instead of the live one, and the live file ends up with no fresh cursor from offset zero. Rotation should be reported for the live file, and its new lines should keep arriving.

In the polling loop, when the ".1" file is at least as long as the live cursor's offset, I call Roll(live) and only then record the Rotation change with live.Path. But Roll renames every cursor in the family, including live itself. Its roll number is 0, so its Path becomes the original path plus ".1". The change is therefore reported against the rolled name. Inside Roll the same mutation causes worse trouble. The last line builds the fresh FileCursor from live.Path after the loop has already rewritten it. The new cursor is keyed at the ".1" path and overwrites the cursor that was just moved there, and nothing is registered at the real live path.

The fix is to capture the live path before anything mutates it. In Roll I keep it in a local, livePath. I use it for the roll-0 rename and for the fresh cursor's path and key, and I still take Family from live. In the caller I record the Rotation change before calling Roll, so it names the live file. I prefer this to copying cursors, because the cursor objects are meant to follow their files across renames. A test should rotate the live file and append to the new one. It should then check that a Rotation change arrives and that the new lines are delivered once.